The Oracle parser partial classes no longer build against the current AnsiSql and Ora AST libraries. The keyword, punctuator and operator members they reference now use mixed-case names, for example Keyword.After instead of Keyword.AFTER and Punctuator.Lpar instead of LPAREN. The index-attribute fallback also no longer fits the constructor it feeds. The builder methods should compile again and produce the same atoms as before, so that parsed Oracle statements keep their tokens and layout. Without this, nothing downstream that parses Oracle SQL can build. Stale imports and unused state should go at the same time.

Each Create* builder in this partial class wraps the scanned Token values as atoms through ToAtom, pairing each token with a member of Keyword, OraKeyword, Punctuator or Operator. They currently name those members in upper case: Keyword.AFTER, OraKeyword.PARTITION, Punctuator.LPAREN, Operator.DOT and so on. The AST enums now use mixed case, so every one of these references fails to compile. The sibling grant and storage builders, and the emitter code, hit the same failure. My job is to rebind each reference to the member that means the same token, without changing which atom any builder produces.

Most renames are direct: AFTER becomes After, MATERIALIZED becomes Materialized, XDB becomes Xdb. A few need care. AS is now Aas, although "As" would not clash with the C# keyword "as", since C# keywords are case-sensitive. RATIO_TO_REPORT becomes Ratio_to_report, and XMLINDEX becomes XMLIndex. This file uses LPAREN and RPAREN, while a sibling file uses LPAR and RPAR, yet both now map to Lpar and Rpar. The other file's Operator.PERIOD and this file's Operator.DOT both map to Operator.Dot. I will check each pairing against the enum definitions instead of guessing from spelling, because a wrong choice can still compile and then emit the wrong text.

The imports are also a problem. This file pulls in Miberia.AnsiSql.Parser.AST and several Ora.Parser.AST.Procedural namespaces. If any of them also declares a Punctuator, a bare Punctuator is ambiguous. I will drop the namespaces nothing here uses and add a Punctuator alias pointing to Miberia.AnsiSql.AST.Punctuator, next to the existing Keyword and OraKeyword aliases. In the builders themselves I will fully qualify Punctuator and Operator anyway, so each call site reads unambiguously whatever the file's imports are. I considered simply renaming the members and keeping the imports, but an ambiguous name would keep the build broken, and the unused namespaces only invite that again.

The static OraKeywordMapper field, shared by every parser instance, is probably no longer referenced from this class. I will confirm with a project-wide search, including the other partial files, before removing it together with its comment. If something still reads it, it has to stay. In CreateBitmapJoinIndexClause, the fallback for a null indxAttr is a List<SqlClause>. It should probably become a Sequence<SqlClause>, to match what ToSeq returns and what the OraBitmapJoinIndexClause constructor takes. I will verify that signature. An empty sequence must still be what an absent attribute list yields.

Beyond this file, the same renames have to go through the other partial parser files and the emitter. Any grammar-generated code that names these enum members needs the same treatment. The CreateFunctionContent markers and their hashes around each body must stay intact so the generator still recognises the regions. I will also leave the misspelled CreatePartitionXMLIndexParamatersClause name alone, and the "Crate"-prefixed builder its comment warns about, because callers bind to those exact names.

For tests, round-trip parsing is what matters. A statement using AS, parentheses, the dotted XDB.XMLINDEX form and RATIO_TO_REPORT should parse and print back to the same text. The atoms should carry the expected enum members, Lpar and Rpar in particular, and Dot for the dotted name. A bitmap join index without index attributes should produce an empty attribute sequence, not null. A COMMIT WRITE or storage clause should confirm that the mixed-case keywords print as the original upper-case text.